The query-builder parser methods (joinedTable, aliasObject, expressionNot, the predicate and comparison rules, expressionUnary, expressionTerm, the SQL type rule, the CASE rule and others) each store the alternative index in a throwaway local before switching on it. These locals are named rule, rule2, rule3 and so on up to rule6. The numbering carries no meaning, clutters deeply nested switches and invites mistakes when cases are added. Please tidy this so each switch reads its way-node index directly, with no change to which branch is taken or to the trees produced.

Every grammar method in this parser picks an alternative the same way. It calls GetWayNode(), reads its Data field as an integer index, stores that in a local, and switches on the local. The locals are numbered in order of appearance within each method: rule at the top of a method, then rule2, rule3, up to rule6 inside the predicate method. None of them is read again after its switch. Each one is just a name for the switch subject.

The need is readability and lower risk when editing. In the predicate method and joinedTable the switches nest three or four deep. The numbered names force a reader to match rule4 to the right switch. Copying a case from one method to another can also leave a stale name behind, such as switching on rule3 where rule4 was meant. That would compile and quietly take the wrong branch. With no local at all, that slip cannot happen.

I could rename the locals to something descriptive, like joinTypeIndex or operandKindIndex. That would mean inventing around thirty names for values used exactly once, and the comments above each switch already say what the indices mean. Another option is a helper that returns the next index, but that would just be GetWayNode().Data under another name. Writing switch (GetWayNode().Data) directly is the smallest form and matches code already in the file. The loop in the additive expression method tests GetWayNode().Data == 1 without a temporary.

The main point to check is evaluation order. GetWayNode() probably advances through a recorded path, so each call consumes a node. Each removed local was assigned immediately before its switch, with nothing in between. In the predicate method, `not = false;` sits before the assignment, not between it and the switch. So placing the call inside the switch header consumes nodes in exactly the same order. I also need to confirm that no local is read after its switch, such as in a default branch or a later if. Otherwise the compiler will flag it, and I must not replace such a read with a second call, because that would consume an extra node. Name clashes should not arise, since I am only removing declarations. The inner case blocks that use braces keep their scopes.

In the additive loop, the while condition calls GetWayNode().Data and then the body calls it again for the switch. That pattern already existed before this cleanup, and I am only dropping the local inside the body. Whether the two calls read the same node or consecutive nodes is decided by GetWayNode, and I leave that as it is. Nothing outside this file should need to change, because the locals were private to their methods.

Since behaviour should not change, tests should lock in parse output across the branches touched. Cover plain, CROSS and qualified joins including LEFT, RIGHT and FULL with and without OUTER. Cover AS and bare aliases, and nested NOT. Cover the boolean-constant, ANY/SOME/ALL and IN (subquery or list) predicates, including the NOT forms. Cover sign prefixes and the '::', '.' and substring postfixes, ':' parameters, a sample of each SQL type group, and both CASE forms. Comparing rendered trees or node types before and after is enough to show that every switch still gets the same index.